Several loop and local variable names in the batch device monitor read path don't describe what they hold. A loop variable called `late` is used for every row in a chunk that gets marked as errored, even though nothing about those rows is late. Please rename these so the code reads accurately, without changing what the monitor does on success or failure.

In the word read path, `BatchDeviceMonitorViewModel` checks whether a chunked `ReadAsync` failed or came back short, meaning `result.Values.Count != count`. If so, it calls `ApplyError` with `result.Result.Message` on the affected rows, and the loop variable for those rows is named `late`. The word path applies the error to `rows.Skip(offset).Take(count)`. The bit path applies it to every row in `rows`, and its comment says this includes rows already filled by earlier chunks. Either way these are simply the rows being marked, so `late` suggests a timing meaning that isn't there. A plain `row` says what it is. Since `row` isn't otherwise declared in these blocks, it shouldn't clash with anything.

This is a naming-only pass that touches related code as well. In the ladder layout code, `span` actually holds the clamped end column, so `end` fits better, and the comment about `end - 1` should be updated to match. In the register hit test, `id`, `left2` and `width2` become `slotLeft`, `valueLeft` and `valueWidth`. No conditions, bounds or error messages change, including the `requestedRevision != revision` guard and the offset stepping. No new test is needed. Existing tests for a failed chunk marking rows as errored, and for hit-testing monitor values, should still pass unchanged.